The e201w4 treasure-chest match minigame has no coverage in the MiniGames4 test suite. Nothing checks its whole flow: tapping a chest, the camera flight, dragging the matching key, tracing the letter on the lock in quarter turns, the lock opening, and the return to the chest view. The failure branches are unchecked too: a wrong key, a drag that is too short, a trace in the wrong order, releasing early, and tapping a chest that is already open. I want tests for the happy path and for these failures, so later changes to the game's scripts cannot silently break it.

The game is three cooperating managers. e201w4_match_Game_Manager holds four treasure boxes, each tagged with e201w4_match_Treasure and placed into one of the treasure_Positions slots; Get_myCamera_Number tells which slot a box landed in. Tapping a box shows good_Dialog and flies the main camera to the matching camera_Positions entry, then activates the key game's camera. e201w4_match_SubGame01_Manager handles the key drag, with e201w4_match_Key holding the letter on each key. e201w4_match_SubGame02_Manager handles the lock: a kinematic mouseInputPoint follows the pointer and hits twelve e201w4_match_t_Sphere triggers in order, and the rotation key turns as the trace advances.

I build the scene in code, as the other tests in this file do, rather than depending on a scene asset. Each manager needs a lot of wiring, so one MakeChests builder returns everything in a small Chests holder, and both tests share it. I put the key camera at y −20 and the lock camera at y +20, both inactive at first, so the two sub-games never overlap in world space or in raycasts. Some steps in the real scene are driven by animation events, such as Set_eTouchListner, Enable_Touch and Return_Base_Camera_Position. I send those with SendMessage and mark them "from the scene" so a reader knows why the test pokes them.

Tracing needs care. A single mouse jump from one sphere to the next could skip the trigger between them, or at least not show the path the player draws. So I add a Trace helper that presses at the first point, and a MoveThrough helper that reaches each later point in four interpolated moves, stepping a frame after each. Keeping MoveThrough separate lets a test carry on the same drag after checking something in the middle, such as the first quarter turn after three spheres (rotation y at 270) and a success_Dialog being active.

The happy-path test follows chest B from start to finish. It checks that the box sits in its slot and that the camera ends exactly at that slot's camera position. It checks that dragging key b to x=7 shows success_Alphabet_Dialog[1] and spawns the sparkle clone, and that the view switches to the lock camera. After the full trace it checks the lock-open animation, then end_Action, and that the letter is hidden. Finally it checks the chest's success effect and ReIntro_Dialog on restart. It also covers AlphaColorChange_E201w4_treasure, whose green and alpha values should end up on the glow's material colour.

The second test covers the failures. Dragging the wrong key far enough shows a Fail_Dialog, no letter dialog, and the key returns to its base within 0.6 s. The right key moved only 2 units shows no success. In the lock game, going back to sphere 0 should fail and set the trigger counter to −1. Releasing partway should fail and rewind the rotation to 0. Tapping an already opened chest must not show good_Dialog again.

The scripts switch on state enums (e201w4_match_GameSTATE, e201w4_match_sub_GameSTATE, e201w4_match_sub02_GameSTATE, ep201W4_Match_ObjectSTATE). I give these their own small files, and the same for several e202/ep202 state enums, so each type has a clear home next to its machine. The timings used in the tests (1.2 s, 2.1 s, 3.5 s) should be checked against the invoke delays in the managers before they are trusted.